Several methods in this RTS code, including the formation layout around a spawn location, the lowest-mana ability scan over the attacking army's battle cards, and the spawner-filter cache check, are cluttered with explicit casts such as `(long)` on integers passed into `FixedPointNumber` math and `(object)` on a reference comparison. The casts make the arithmetic harder to read and review. I want them cleaned up so the code reads naturally. Formation positions, ability selection and cache behaviour must stay exactly the same.

The formation code computes `spacing`, `offset`, `originX`/`originY` and the per-slot `column` and `row`. It casts the footprint width, `rowCount`, the location coordinates, `i / 4` and `slot` to `long` before they meet `FixedPointNumber`. The mana scan casts `ActivationCost` to `long` both for the comparison against `LowestManaAbility` and when passing it to `FixedPointNumber.Create`. The spawner filter check compares `spawnedUnit` and `mUnitSpawnerUnitFilter` through `(object)`. I want to drop these casts and rely on implicit conversions and the existing operator overloads, so each line states only the math.

Removing a cast is only harmless if overload resolution ends up doing the same thing. I need to confirm that `FixedPointNumber` has an implicit conversion or operator overloads for the plain integer types involved. That means whatever `Footprint.x` and `location.x` are, and `int` for `rowCount`, `i / 4` and `slot`. I also need a `Create` overload that takes `int`, or a lossless widening to `long`. The two riskier spots are `ActivationCost` and the reference comparison. If `ActivationCost` is itself a `FixedPointNumber` rather than an integer, the `long` cast was truncating, and dropping it would change which ability counts as cheapest, so its type needs a look first. Likewise, if `ProtoUnit` overloads `==`, removing `(object)` turns an identity check into a value comparison. The comment says the cache is keyed by reference, so I have to verify there is no such overload before relying on plain `==`.

No other file should need changes. Tests should pin down that the formation candidates for a few counts are unchanged, for example the four-per-column layout with spacing derived from the footprint. They should also cover that the cheapest battle ability still sets `LowestManaAbility`, and that passing the same cached proto still makes the landing-cell builder return false.